When the active PowerDesigner diagram in Visual Studio is anything other than a package diagram, the selection-changed handler throws, so the Properties window never reflects what the user selects. Selection syncing should work for every diagram type, not only package diagrams, so users of all model kinds see their selected objects.

Right now the handler finds the editor pane for the active diagram view and then casts `selectionProvider` straight to `PdCommon.PackageDiagram` to call `GetObjectSelection` and `GetSelection`. The comment next to the cast admits it throws for other diagram types. So class diagrams, physical diagrams and the rest fail at that point, and `windowPane.SetSelection` is never reached. The diagram interfaces probably each expose these two methods without a shared interface that declares them. If so, I can't just cast to a common base. A chain of type checks, one per diagram interface, would be long and would break whenever a new diagram type appears.

I'll call the two methods late bound through reflection, using `InvokeMember` with `BindingFlags.InvokeMethod` on the object typed as `PdCommon.BaseObject`, and cast the result to `PdCommon.ObjectBag` with `as`. A small private static helper keeps both calls uniform, and I need to add `System.Reflection` to the usings. If a diagram lacks the method, `InvokeMember` still throws. Whether that is acceptable is worth a look. A test should check that selecting objects on a non-package diagram updates the pane's selection, and that package diagrams behave as before.